When a download fails during Play, or the launcher cannot finish replacing itself, the player should reliably see what went wrong and the launcher should keep working. Today an error can be overwritten by the refresh that follows, and a failed self-update copy, such as on a full disk, can leave nothing at the launcher's path. The tests should cover both failures.

The Play test only covers the happy path: the server has every file and the modded pack and version.dll land. To cover failure, I remove version.dll from w.Served so the fetch gets a 404, then press Play. I assert with EndsWith on w.Log, not Contains, because the real fault is ordering. The closing Refresh rewrites the status line, so the error has to be the last thing written, after the refresh. The expected text ends with the 404 message and "\r\n", with a leading space that probably follows a timestamp prefix. Then I put w.DllBytes back and let the existing successful Play run on the same form. This also shows that a failed attempt leaves nothing behind that blocks the next one.

For the self-update, the risky step is the copy that follows moving the running exe to .old. If that copy fails, the launcher's path is empty. To make the copy fail for real, I place the new build in the cache as 0.9_launcher.exe and run the launcher under bash with ulimit -f 2. I use trap '' XFSZ so that exceeding the size limit makes the write fail with an error instead of killing mono, and --do stock. I wait at most 90000 ms. The test then pins down two things: the exe still hashes to its old contents, and no .old file is left, meaning it was moved back. Afterwards I delete the cached file so the existing update run starts clean.